Long in-game tests, such as the smelter's 35 seconds, leave the player open to whatever the world spawns meanwhile, so a stray creature can kill him and make the test fail for no reason of its own. Tests that wait should keep the player alive, and anything that arrives during the test should be gone once it ends. The troll-and-tombstone test is the exception: there the player has to be able to die.

The smelter test waits through the smelter's 35 s, with only a try block around the spawn and the waiting. Nothing stops a creature the world wakes in that time from attacking and killing the player, so the test's result depends on luck. I'll wrap the test in a scoped `Play.Guard()` with `using var`, placed before the try. That gives the admin's god mode for the whole span, and disposal undoes it even when an assert throws. The same goes into the other long tests across the suite.

The tombstone test needs the troll to kill the player, so there I'll call `Play.Guard(false)`: no god mode, but what came while he lay dead still goes with the test. I should check that the guard's cleanup leaves the test's own grave and drops alone, probably by working from what existed before it began. A test should pin down that the smelter run passes even while creatures spawn, and that the troll test still leaves a tombstone.